The password-reset tests for the settings menu repeat the same opening steps in every test: sign out, sign in as tom, create the settings menu and show it. The test that simulates a lost network also swaps the default web proxy in and out by hand, with its own try/finally, twice in one callback. This repetition makes the tests long and easy to get subtly wrong. I want each test to say in one short step that it starts from tom's settings menu or runs a click while offline, so the intent reads clearly. Test behaviour should otherwise stay the same.

Three tests build the same starting point inline. Each calls SignedOut, then SignIn("1002", "tom", "3", "0"), then creates a FormSetT and calls Show on it. The offline test goes further. It keeps the current WebRequest.DefaultWebProxy in a local, makes a WebProxy pointed at port 9 on the loopback address, and inside the FormSetPassword callback it sets that proxy, clicks, and restores the old one in a finally block. It does this once around lblGetCode and once around pbOK. The only note on why port 9 means "offline" is a comment at the top of the callback.

I'll add two private static helpers next to SignedOut. One returns tom's shown settings menu. The other takes an Action, runs it with the discard-port proxy in place, and always puts the previous proxy back. The explanation of the discard port goes into that helper's summary, so the tests no longer need the inline comment. The obvious alternative is to keep the offline proxy in a field and share it. I prefer the Action wrapper because the restore sits in one finally. A test can no longer leave the proxy broken for the tests after it, even if a click throws.

Care is needed in the test that opens the password form twice. Right now, after closing the first FormSetPassword, it only makes a new FormSetT and shows it. If I use the helper there, it will sign out and sign in as tom again before opening the second menu. The first form was closed through pbClose without changing anything, so signing in again as the same user is probably harmless. I still need to check that whatever the test asserts about the second form instance, or about the step control it finds, does not depend on the session carrying over. If it does, that one spot should keep the bare new FormSetT.

The helper captures DefaultWebProxy when it is called, not when the test starts. Nesting or calling it twice is fine, because each call restores what it found. Inside the offline test, the plain lblGetCode click between the two offline steps must still run with the real proxy. The wrapper keeps that as before. The read of lblGetCode.Text and the lblMsg checks also stay outside the wrapper, so they still see the state after the offline attempt.

No production code changes. The existing tests are the check. They should pass unchanged and still tell apart the unsent-code label text and the failed-save message from the normal path. It's also worth confirming that the tests that run after these see the original proxy restored.